In the league knockout rounds, the match is sometimes played at the away team's stadium instead of the stadium of the team listed as Home. The venue should always belong to the team whose flag and name appear under Home. That way what the player sees matches where the game is actually played.

In CCLEAGUE.ShowHomeAwayFlagName, the knockout case I'm looking at reads LeagueDic["3"]. When HomeAAwayState is 1, it sets GS_StadiumGame from entry 0 but fills HomeFlag and HomeName from entry 1. When the state is 0, it does the mirror: the stadium comes from entry 1 and Home from entry 0. So the stadium always belongs to the team shown as Away, and the comments say as much. My fix is to point the stadium lookup at the same entry that feeds Home in each branch. I won't touch the side, playerPos or serveAllow assignments, since those follow their own rule. I'll also correct the comments, including the one above case 6. Case 6 probably has the same flaw and needs a look.

For the test, every LeagueDic key from "0" to "7" gets the fixture Brazil (team 2) against Iran (team 1). It runs states 3 through 6 with HomeAAwayState set to both 0 and 1. Each time it asserts that GS_StadiumGame is 2 when HomeName reads "Brazil" and 1 otherwise. This ties the venue to whatever is displayed as Home, whichever entry that comes from.